In the day, week and work week views, dropping an appointment below the day's last slot can push its start so late that it runs past the visible end hour. A booking released there should stay within that day and end at the end hour. Drag handling should also behave correctly when the time slots fit inside the scroll viewer without scrolling.

The drop-time calculation turns the drag offset into hours. It divides the dragged Y, plus the height of the hours before StartHour, by `allDayHeight`, which is the height of one hour. Nothing caps the result, so a release under the last slot gives a start time whose end falls after `DaysView.EndHour`. I am capping `currentSlot` at `EndHour` minus the appointment's height in hours (`appViewRect.Height / allDayHeight`), so the booking keeps its length and ends at the end hour. I am not clamping the end time afterwards, because that would shorten the appointment. If an appointment is taller than the visible range, the cap can go below zero. The existing `currentSlot > 0` check then still floors the start at 0.

The check for being scrolled to the bottom compares `ScrollY` with `ContentSize.Height - scrollView.Height`. When the content is no taller than the viewer, that difference is zero or negative. A `ScrollY` of 0 then passes the check, and the code returns 0 as if it were at the bottom. I am adding a guard that the content must be taller than the viewer. What the code does past that return in the non-scrolling case still needs a look. Tests should pin down two things: a drop below the last slot ends exactly at the end hour with its length unchanged, and a press-and-release with no movement changes nothing.